The motion-switch-param list wrapper mishandles basic edits. Calling Clear on an already empty list throws an out-of-memory error. Inserting an item anywhere but the end fills every later slot with a copy of one element instead of shifting them. The failure-recovery path that puts an element back at its index has the same problem. The list should behave like a normal IList.

Clear reads the count, sets it to 0, and treats "count unchanged" as a failed resize. When the count was already 0, the unchanged value is exactly what success looks like, so it throws OutOfMemoryException for no reason. I only want that check when old is non-zero. Insert grows the count by one and then walks upward from index, copying slot offset into offset + 1. Walking upward means the first copy overwrites the next element before it gets read. Every slot from index to the end then holds the original element at index. The loop has to run downward from old to index + 1, copying offset - 1 into offset, so each source is read before it is overwritten.

The recovery branch guarded by the count equalling end has the same upward-copy bug. Its last write also targets end, which is past the last valid slot when the count is end. I'll rewrite it to walk from end - 1 down to i + 1 before putting saved back at i. That keeps every write inside the list. Tests should cover Clear on an empty list not throwing, and Insert at 0, in the middle and at Count, checking that order is kept. They should also cover a forced failure in the recovery path restoring the original sequence, if that failure can be simulated.